Splitting a long text into several parts produces broken pieces. Sometimes a part is cut after just one character instead of at a sentence end, and the split points drift, so text between parts can be repeated or lost. Every part should end on a real sentence boundary, and the parts together should reproduce the original text exactly, with nothing missing or duplicated.

TrimIndex picks the cut position by taking the latest match among several sentence endings. The closing-quote variants add 1 to the InStrRev result so the cut keeps the quote. But InStrRev returns 0 when there is no match, so each missing pattern still yields 1. If id is still below 1 at that point, because none of the earlier endings matched, it becomes 1 and the piece is cut after its first character. I only accept the candidate when i2 > 1, so a missing quote pattern can no longer win. The plain-ending checks earlier in the function probably need the same look. A test should pin down a string with no quote-ending pairs: it must not return 1, and the cut must come only from the other endings.

In the split loop, the window passed to TrimIndex starts at l_limit * (retazec - 1) + 1, but the text that goes into tmp is taken with Mid(s, i1, i2). Because i1 moves forward by whatever TrimIndex returns (probably through code later in the loop that I still need to check), the window and the real read position drift apart. The cut index is then measured against the wrong text. Taking the window from i1 keeps the two in step. A test should split a long text with uneven sentence lengths and check that joining the parts without the inserted separators and headers gives back the original.